In the schema dialog, "Speichern unter" treats a cancelled InputBox as a mistake. Cancel comes back as an empty name, and the user gets a "Bitte geben Sie einen Namen…" message they never asked for. Cancel should just close quietly without saving anything. Also, the message that refuses to delete the first schema still calls it "das leere Schema". That entry is now the built-in "Default" schema, and the message should say so and tell the user to pick one of their own schemas.

In btnSaveAs_Click, the name from InputBox is trimmed and checked against "". An empty result shows a MsgBox asking for a name and then exits. InputBox cannot tell Cancel apart from an empty entry, so both produce the prompt. A user who deliberately backs out gets told off. I could try to recognise Cancel some other way, but InputBox gives nothing to recognise it by. The simplest honest behaviour is to treat an empty name as "do nothing" and exit without a message. The cost is that someone who clicks OK with a blank field also gets no feedback. Nothing is written in that case, so that seems acceptable. I'll add a comment so the silent exit doesn't look like an oversight.

btnDelete_Click blocks SelectedIndex <= 0 with a message about the empty schema. Index 0 is now the built-in Default schema. I'll reword that message to name "Default" and point the user to their own schema. I'll also update the summary comment and the comment where the selection falls back to index 0 after a delete. The guard itself stays as it is. Tests should pin down that cancelling the InputBox, or confirming it empty, leaves xmlMySchemas.xml unchanged with no extra dialog pending. They should also check that deleting with index 0 selected shows the Default message and removes nothing.